The comments on many Ebx Equals overrides, including TonemapComponentState's, say members wrapped in object.Equals compare by reference. They actually go through each member's own Equals. The comments should describe the real behaviour so readers don't wrongly expect identity semantics.

TonemapComponentState.Equals compares its vector members (Gaussian5Color, CamTarget, CamAABBmax and the rest) with object.Equals(a, b). That static call returns true for the same instance or for two nulls, and false when only one side is null. Otherwise it calls the first argument's virtual Equals. So the comparison is by value whenever the vector type overrides Equals, which I expect it does, though that is worth a quick look. The existing comment claims a cast-to-object reference comparison. That is simply wrong. The float part of the comment is right: == never treats NaN as equal, so a NaN state is unequal to itself.

I could make the code match the old comment by switching to ReferenceEquals. But value comparison is what callers want, so I am fixing the comment, not the behaviour. The NaN sentence stays. The same misstatement appears in many sibling classes, and they need the same rewording. A test should check two things. Separately constructed states with equal vector components must compare equal. A state holding a NaN float must not equal itself.